In the dropdown rebuild method under Quadaria.GHopper.CrossSections.Deprecated, the local that holds the selected index across `_DDList.Clear()` is called `tmp`. That name does not say what it holds, so the restore logic is hard to read. Rename it to show it is the previously selected index, with behaviour left unchanged.

The method saves `_DDList.Value` into a local, clears the list, and rebuilds it when `_lcs.Count > 0`. It then puts the saved value back, but only if `_DDList.Items.Count` is strictly greater than it. Otherwise the control keeps whatever value `Clear` left. The comment at the top of the method body already says the "previous index" survives a recomputation. The local, though, is called `tmp`, which reads as throwaway scratch rather than the thing the guard is protecting. I'll rename it to `previousIndex` so the name matches the comment and the bounds check reads naturally.

This is a rename only. The comparison, the assignment and the `_lcs.Count > 0` branch all stay exactly as they are, and the variable is local, so nothing outside the method is affected. No new test is needed. Any existing test of keeping the selection after a rebuild, and of falling back when the list shrinks, should still pass unchanged.